The generated controller files in the Translator MVC project and the shared CommonLibrary MvcBase controllers have piled up using directives for namespaces they no longer reference. That adds noise, draws IDE and analyzer warnings, and makes the real dependencies of each controller harder to see. The unused imports should go, with no change to behaviour.

This controller file imports several namespaces that probably nothing in it uses any more: MvcLib.Validations, CommonLibrary.Models, MvcBase.WebHelpers, CommonLibrary.Configuration, MvcBase.QueuedActivities.Controllers and CommonLibrary.Wcf. The other generated controllers have the same problem, each with its own set of stale imports. I am deleting only the directives the compiler shows to be unused. I am not reorganising or sorting the rest, because a minimal edit keeps the review simple and avoids churn in generated code. The directives that are still used stay in place: the ViewElements, Querybuilder, AlneDex community contracts, System.ServiceModel and System.Net.Security.

The main risk is extension methods and attribute types that resolve only through a removed namespace. If I drop a namespace that supplies an extension method, the code either fails to compile or quietly binds to an overload from another namespace. So the check is a clean build of every affected project, ideally with unused-using analysis showing nothing left. If these files come from a template, that template probably needs the same cleanup, or the imports will return the next time the code is generated.